Several small helpers, such as the caravan capacity, caravan speed and consumption bonus calculations, store a value in a local variable only to return it on the next line. This adds noise for readers. Simplify these so they return the expression directly, with no change in behaviour.

Right now GetCaravanCapacity, GetCaravanSpeedPercent and GetConsumptionBonusPercent each build their value into a local named result and return it straight away. The local adds nothing: it has no name that explains anything, and nothing inspects or changes it before the return. The same pattern appears elsewhere in the codebase, in the failover settings parsing, the server time getter and the statistics delta builder. So I am cleaning it up as a consistent sweep rather than fixing one method.

I return the expressions directly. The sums over SumAccelerationBuildings and SumAccelerationTechnologies are evaluated exactly as before, and the declared return types stay the same. Because of that, no implicit conversion changes: for example, the double returned by GetCaravanCapacity still comes from StaticData.Current.CaravanCapacity plus the technology sum. No callers need updating. Existing tests over these values should pass unchanged. If any test is worth adding, it is one that pins the computed caravan capacity and speed percentage for a known user setup.